In UserUI, the private dictionary that maps hash keys to UserRender objects is named `_uu`. The name says nothing about what it holds, so Set and Get are harder to read than they need to be. It should get a descriptive name, and behaviour must stay exactly the same.

UserUI keeps a private Dictionary<int, UserRender> called `_uu`. Set replaces an existing entry when ContainsKey finds the hash and adds one otherwise. Get returns the stored render or null. The field name is opaque, and it also matches the `uu` parameter of Set, so the two read almost the same. Renaming the field to `_renders` says what it holds, and it keeps the parameter distinct. I am leaving the parameter name `uu` alone so the public signatures and any named-argument callers are untouched.

The field is private, so the rename only affects this class. Inside the class I still need to check every use: the declaration, the ContainsKey check and both branches of Set, and both accesses in Get. I could also simplify Set to an indexer assignment or Get to TryGetValue, but that goes beyond a rename, so I am keeping the logic as it is. Existing tests should still pass. A check that Set overwrites an existing key and that Get returns null for a missing key would confirm nothing changed.